The command-line harness that drives the game cannot play the match-3 level properly. It can click a spot, but it cannot hold the button and sweep across the board, so a gem can never be dragged to swap it with a neighbour. "show" only takes an object's name, so there is no way to ask what sits at a given board position, such as a gem and the cell under it. It also reports nothing about sound, so the harness cannot tell whether a move or break effect actually played. We want drag input, lookup by position, and a report of what sound an object is playing.

Today the command loop handles wait, click by name or coordinates, key, type, show and quit. A click points the pointer, presses button 0, runs a frame, releases, and runs another frame. Nothing keeps the button down across several pointer moves, and swapping gems in match-3 needs exactly that. The "show" case calls Engine.Find on the whole argument and prints position, texture name, a hidden marker and TextMesh text. A gem is not a single named root object anyway. The other side of the change splits a gem into a root, a "plane" child that carries m3_gem_soundMove, and a "plane/gem" child that takes the clicks. So finding things by name is the wrong question for the board.

For drag I parse the rest of the line as a flat list of invariant-culture floats. The first pair is where the pointer goes before the press. After a frame, I press button 0 and walk the remaining pairs, running a frame before each pointer move so that mouse-down and every intermediate position are seen by the scripts on separate frames. A final frame, a release and one more frame mirror the end of a click. The loop condition `i + 1 < path.Count` drops a trailing odd coordinate rather than throwing. A drag with fewer than two numbers will still throw on indexing, which matches how strict the click parsing is. I also add drag to the usage message in the default branch.

For show, I try to read the argument as exactly two floats. If that works, I ask Engine.At for the object the pointer would hit there and print it with its full parent path. Children such as plane/gem only make sense with their path, so I write a small recursive PathOf. Then I list every other root whose position matches those coordinates exactly, skipping the root of the hit object so it isn't printed twice. That turns up cells or effects lying under a gem. If no object is hit I say "nothing at …" and still list any roots sitting there. A plain name still goes through Engine.Find as before. I reuse one Show helper so both paths print the same way. That helper adds the audio clip name and volume, printed with "0.###" invariant formatting, but only when the source is playing. Objects that are silent keep their old output apart from this.

The startup wiring also changes. Resources.PrefabParts, Animation.ClipTime and Animation.ClipEndY get hooked to Scenes the same way PrefabScripts already is. Without ClipTime the swap move would not finish before match3 looks for matches. ClipEndY is what lets the exit window's closing clip move it back above y 500, so the game sees it as closed. The match3 scene also needs named AudioClips on its sound manager, or "playing" would always print "none".

A test should script a drag between two adjacent gems and check that their positions swap after the move clip's time. It should confirm "show X Y" prints the plane/gem path plus any cell root at the same spot. It should also check that a playing move sound reports its clip name and volume.